An actor whose health is already below 1 is reported as killed again by every later hit, including hard damage, so kill rewards can be paid more than once. A handler that has shut down also keeps reacting to global damage and kill events. Each actor should die once.

Today the handler's shutdown method stops coroutines and cancels invokes. It never unsubscribes from `ActorEvents.eventDamageDealt`, `eventDamageDealtHard` or `eventActorKilled`. A handler that has shut down can therefore still run `OnDamageDealt`, `TakeDamage` and `OnActorKilled` from these static events. I will remove those three listeners there. They are probably added when the handler starts, and I should check that the add and remove sites pair up.

The damage path invokes `eventActorKilled` whenever `actor.character.health < 1`, without checking the actor's state. I will return early when `readinessState` is already `Dead`. I am keying on that state rather than adding a private flag, so the check agrees with whatever marks the death. That relies on `Dead` being set before the next hit arrives, which I still need to confirm. A test should deal two soft hits of 500 and one hard hit of 500 to one orc. The earned credits should then stay between 1 and 2 and equal `actionEarnings`.